Several of the chart's main-area member collections repeat the same visual-tree cleanup in two places: once when a single item is removed and again for each item when the collection is cleared. The two copies can drift apart. Single-item removal and clearing should share one cleanup path so both stay consistent.

Today, in the pie member collection, RemoveItem calls base.RemoveItem and PopulateMainChartArea. It then cleans up the removed member: a SeriesBase removes itself with RemoveFromVisualTree(chart.AreaMembersContainer), and anything else is detached with Utils.Detach and taken out of AreaMembersContainer.Children. ClearItems repeats that same branch inline inside its loop over the removed items. The radar collection and the other area collections carry the same duplication. One of them even has a comment saying the cleanup mirrors InsertItem. I want a single private RemoveFromAreaMembersContainer helper in each collection, called from both paths.

I am keeping the helper private per class rather than building a shared base. That keeps the scope small, because the collections differ in their interfaces and in extra steps such as DetachAreaMember. Behaviour has to stay identical. The ordering also stays: most paths repopulate the area first, then remove visuals, while one collection's ClearItems removes visuals before clearing and repopulating. The as-cast can yield null, and that case takes the else branch just as it does today. A test should pin down that removing one member and clearing the collection both leave AreaMembersContainer free of those members, for both series and non-series members.